The cross-promotion server address is fixed in the code, so testing against another server means editing and rebuilding. It should be settable from the CROSS_PROMOTION_URL environment variable, keeping today's default when unset. Setting up the request headers a second time also fails; it should not.

In CrossPromotionHandler the server address is a const string, so every build talks to the same host. I turn it into a static read-only property that reads CROSS_PROMOTION_URL from the environment and falls back to the current default only when the variable is null. An empty value is not null, so it would pass through as the URL; a test should cover both the unset and the empty case. Because the value is no longer a compile-time constant, I need to check that no use of it needs a constant. I also need to confirm the file imports System for Environment.

The setup method clears advertisingId and then calls headers.Add for Content-Type. If headers is a dictionary that outlives one call, as it probably is, a second run throws on the duplicate key and the advertising-id request never starts. Assigning through the indexer overwrites the value instead. A test should run setup twice and check that it does not throw and that Content-Type is still application/json.